The scenario controller that reads the CSV script works, but it is hard to read. Nearly every setup method stores its cell in a variable called strImgName, even when the cell holds a sound file, a speaker name, dialogue text, an ON/OFF flag or a wait time. The centre speech-balloon method names its object after the left one. Y offsets are written as "+-1.0f", and some calls carry redundant casts or fully qualified names. I want each name to say what it holds and the expressions written plainly. Script behaviour must stay exactly the same.

The controller has one setup method per CSV column group. Each one pulls a cell out of csvTbl for the current row and acts on it. The habit of putting that cell in strImgName seems to come from the image setups, where the name fits. In setupBgm, setupSe and setupVoice it holds an audio file name. In setupName it holds the speaker name. In setupTxt it holds the dialogue, which then has ‡ removed and 〓 turned into line breaks. In setupWindow and setupLogo it holds an ON/OFF flag, and in setupWait a number of seconds. Anyone reading setupTxt has to remember that "ImgName" is really the spoken line. I will rename these locals to strFileName, strName, strText, strVisible and strWaitTime. The image-handling methods keep strImgName, because there it describes the value correctly.

setupTxtTalkDir_C creates the centre balloon, named "goTalkDirC", but stores it in a local called goTalkDirL. That looks like a copy of the left-balloon method. I will rename the local to goTalkDirC. The string passed to initPanel, the position, the sorting order and the PlusMoveWide parameters all stay the same.

Every placement that reads a Y cell adds "+-1.0f": character rows, SNAP, SNAP buttons, MOVE targets and the curtain. The comment says script Y is shifted down by 1.0 to the panel's base height. Writing this as "- 1.0f" gives the same value and reads as the intended shift. I considered pulling the offset into a shared constant or helper. I decided against it here because that is a structural change beyond this tidy-up, and the comments already explain the offset.

When the name and text Scenarior objects and the goAdvText canvas text are created, the code wraps ScreenSize.AJAST(ADV_BASE_FONT_SIZE) and ScreenSize.AJAST(48) in (int). Those arguments are integers, so the result probably already converts to int and the cast only adds noise. I need to confirm AJAST's return type for an int argument before I drop the cast. I am leaving the (int) in setupName and setupTxt alone. There the argument is multiplied by ADV_FONT_SIZE_AJAST, which may be a float, and the cast may be required. The background setup also calls UnityEngine.Debug.Log, and I will shorten it to Debug.Log. The file uses Int32, so it probably imports System. I still need to check that nothing else in scope provides a Debug type, such as System.Diagnostics, which would make the short name ambiguous.

The other classes touched alongside this get the same treatment. AffiliateManager drops redundant UnityEngine qualifiers and a cast. Scenarior drops its copied fsize locals, which is compatible with the int sizes passed in here. JudgeGossip renames its rand-index helper so it says it returns a gossip ID. None of this changes any signature that the controller depends on. Scenarior.changeText keeps the same parameter types, and only the parameter name changes, so its callers in setupName need no edit.

Since this is meant to change nothing at runtime, the check should confirm that nothing changed. The project must build without ambiguity errors around Debug. A script played from start to finish should put characters, SNAP panels, buttons, MOVE targets and curtains at the same coordinates as before: a row with X=0 and Y=0 still lands at (0, -1, 0). Font sizes for the name, text and log canvas should match. Empty BGM, SE and voice cells should still stop their audio. An empty dialogue cell should still leave the previous text on screen without adding a log entry. Only the exact value "ON" should show the window and logo.